When a completed condition report is reopened, the glass condition radio buttons do not show what was saved. For example, a left front glass entered as "Good" comes back wrong. The glass values must be stored and read back with the codes the rest of the system expects, so that completed reports display accurately.

Right now ConditionReportGlassType assigns CanNotTell = 1, Shattered = 2, Cracked = 4 and GoodCondition = 8. The condition report screen probably writes and reads the glass fields using these constants. The saved report is then loaded again when action 900044 reopens it. The ordering looks reversed compared with what the stored data or the radio-group mapping expects, so a "good" selection does not restore as good. The least invasive fix is to flip the values to CanNotTell = 8, Shattered = 4, Cracked = 2, GoodCondition = 1 and keep None = -1. That is better than adding a translation layer in the activity. Any other code that hard-codes these numbers, or existing rows saved under the old codes, still needs a look.

For the test, I will extend the existing condition report scenario. It will check rbCrGlassLFrontGood before submitting, then reopen the completed report and assert that the same radio button is still checked. This pins down the round trip from the radio button to the stored value and back. The existing assertions stay in place: the color, the hood bitmask, the "already completed" message, and that there are no host errors.